Several members in the MacMBoxExport and EMLConverter export controllers have misspelled or meaningless names. These include the thread-reset method with a typo, an integer named flag12 that records a missing Thunderbird profile path, and a status string named after XML contacts that actually holds an item count. They make the export code hard to follow. Rename them to accurate, correctly spelled names without changing behaviour.

In this file the export thread calls ThreadInitializaion() before each run. It sets flag12 to 1 when TBProfilePath is empty or unavailable. Later it checks flag12 == 1 to decide that tbDestPath is simply strDestFilePath. During per-folder progress it writes iCurMsgFilesinFolderCount into Tab4CurXMLFileContactUpdateStr, which the status update copies into Tab4ItemCountStatusText. None of those names tells a reader what the value means. I'll call the flag noTBProfilePath and the string Tab4ItemCountStatusUpdateStr, and fix the spelling to ThreadInitialization.

These members are declared in the sibling partial class files, so the declarations, the method definition and the status-update reader all have to be renamed in step, or the build breaks. The EMLConverter controller has the same names and gets the same treatment. While there, getDir1 becomes AddSubDirNodes and the Tab4Table ForthColumn becomes FourthColumn. The values, conditions and the int type of the flag stay as they are, so this is a pure rename. A clean build, plus one export run with and without a Thunderbird profile path, should confirm nothing moved.